The report file browser hides some web-root folders, such as config folders, but the check is case-sensitive: a folder named "Config" still shows up, and a folder the list hides can still be opened by asking the tree for its children directly. Hidden folders should stay hidden whatever their case, and their contents should never be listed. Separately, in the report lookup, picking a report type silently discards the name typed into the search box. The two filters should narrow the grid together. The dialog tests need to expect both behaviours.

The browser builds its first level of nodes from the folders under the web root. It skips any folder whose path ends with one of a fixed list of suffixes, such as "_private", the "_vti_" folders, "aspnet_client", "config" and a few product folders. Those comparisons are plain EndsWith calls, so they are case-sensitive, and the comment beside them admits that "Config" would still appear. GetChildNodes has a second gap. It only checks that the node id ends with a backslash and lies within the web root. Any folder path a caller sends is therefore expanded, even one the top level would have hidden. The filter only decides what is drawn. It does not decide what can be read.

I want the exclusion check to live in one place, comparing with OrdinalIgnoreCase, and I want GetChildNodes to consult it too. The check there has to cover the path being expanded, not only its last segment. That way a hidden folder's own id lists nothing, and I should look at whether deeper paths inside it are refused as well. One alternative is to lowercase the directory names before comparing. That is easy to get wrong for the mixed-case entries like "Dashboard" or "DataMinerService". Passing a comparison to EndsWith keeps the list readable. Changing the top level alone would leave GetChildNodes open, so both call sites need it.

The report lookup has a related behaviour problem. When a type other than None is chosen, the code assigns a fresh row filter on gcReportType, so any name filter built earlier is thrown away. Appending with " and " when a filter already exists, and starting fresh otherwise, combines the two. The existing quote doubling on the type value stays as it is.

The tests are where I have to be precise. RunBrowser currently creates a sibling folder named after the test folder with a "config" suffix. That only tests the lowercase case, which already worked. I'll make it "Config" so the case-insensitive match is what is being tested. I'll also put a file inside it, so that a leaked listing would have something to show. Because the folder now has content, its cleanup needs the recursive delete. I also need the folder path without the trailing backslash as a second format argument, {1}, so a command can name the sibling as "{1}Config\". The doc comment on RunBrowser should say what {1} means.

In the listing test, the assertion becomes that sName plus "Config" never appears, with a note that an excluded folder stays hidden in any case. In the empty-folder test, I add one more step that requests the child nodes of the Config sibling directly. The assertion is that its name appears nowhere in the output: not as a CmdAddTreeNode, and not even as a no-more-nodes reply. That pins down that GetChildNodes refuses it rather than listing it. Refusing silently matches how the path outside the root already yields no reference to "stubs".

For the lookup test, the step that sets a name and then a type currently expects both Crystal reports, Staff Roster and Leave Balances. With the filters combined, only Staff Roster should remain, since that step's name filter probably excludes Leave Balances. I'll reword the comment to say the type is combined with the name filter. The surrounding expectations, including the dropdown items and the empty edit box, stay unchanged.